Tests that drive a modal window each do it their own way. Some queue the window by name and cast it by hand, and one test class keeps a private helper that runs the action and closes the dialog. I want a single shared way for any test to act inside the next window of a given form type and have it closed afterwards, so test classes stop duplicating this.

Today the Ui module offers Expect, which takes a form name and an action on a plain Form. ToyakListTests wraps that in a private Inside(Of T) that casts to T, runs the action in a Try, and closes the form in Finally if it is not disposed. BuyTests instead goes through Grid.Later with string names and CType casts. StorageTests uses StorYang.Fill. I will move the generic helper into Ui as Friend Sub Inside(Of T As Form), keyed on GetType(T).Name, so the type gives both the name and the cast.

I am also tightening the close condition to Not f.IsDisposed AndAlso f.Visible. If the action has already hidden or closed the window, for example through btnOK, the helper does not call Close again. After that the callers need updating. ToyakListTests drops its private Raise, ClickCell, RowOf and Inside and uses Grid.Click, Grid.RowOf and Grid.Raise. BuyTests and StorageTests switch to Ui.Inside, and the Imports of System.Reflection that are no longer needed go. Tests should show that nested Inside calls still answer inner dialogs, and that a dialog the action leaves open gets closed.